When the last approver passes an SPPO invoice, the approval and its booking are saved separately. The status flips to active in one step, and the PO balance and budget deductions happen afterwards in a separate transaction. If that second step fails, the invoice shows as approved but nothing was booked, and nobody can re-approve it to repair this. I want the final approval and its bookkeeping to succeed or fail together. This should hold for invoices and also for every other approval-driven document: SPPOs, vendor payments, TDS payments and lost/damaged write-offs.

Today every approval-driven document follows the same two-step shape. On submit or resubmit, `Start` runs inside the caller's transaction and returns a status. If it comes back `Approvals.Active`, meaning no approver is needed, the caller runs its side effect (`BookInvoice`, `ConsumePO`, `Pay`, `PayTDS`, `WriteOff`) in the same `tx`. That path is already atomic. The approve path is not. `ApproveSPPOInvoice` calls `Decide` with no transaction of its own and checks whether the result is `Approvals.Active`. Only then does it open a fresh `Db.InTransaction` to run `BookInvoice`.

So the status change commits first and the booking commits later. A failure in `BookInvoice`, such as a missing row or a constraint hit in `Consume`, leaves the invoice active with the PO balance and budgets untouched. Because the document is no longer pending, it can't go through approval again. The side-effect methods return `int` 0 only so they fit the function shape `Db.InTransaction` expects. That is a sign they were bolted on after the fact.

One option is to wrap each caller's `Decide` call in a transaction myself, but `Decide` probably manages its own. It is cleaner to let `Start` and `Decide` take the "what to do on activation" action as an argument and run it themselves, inside whatever transaction records the activating decision. The callers then become one-liners. The rule "book only when the document turns active" lives in one place rather than being copied into every workflow. The side-effect methods can then return `void`, since nothing reads their result.

Edge cases to keep straight:
- An approve that is not the last step, or a return or reject, must not run the action.
- `Start` must still run it immediately when the chain is empty, using the caller's `tx`. That is why the lambda takes the transaction it is handed rather than capturing the outer one.
- A resubmit after a return goes through `Start` again and should book only once it actually activates.
- I need to check that `Decide` invokes the action before commit, not after.

The shared `Start` and `Decide` need the new parameter, and `Decide` must run the action in its own transaction. I'll have to find every call site: SPPO creation and amendments, SPPO invoices, vendor payments, TDS payments, lost/damaged and the others. Each needs the same conversion so no workflow keeps the split-transaction pattern.

Tests should cover these cases:
- A final approval whose booking throws leaves the document's status unchanged and nothing booked.
- A successful final approval updates status, PO balance and budget consumption together.
- Intermediate approvals and rejections never trigger booking.
- A submission with no approvers books immediately inside the submit transaction.